Test files across several projects (EllaZo, TordaVo, BribeVio, PSInterfacesBasculas) each get at controls and private fields of Windows Forms through their own test-data helper object, calling things like Datos.Control and Datos.Campo. Every project carries its own copy of this reflection plumbing, so the copies can drift apart, and tests read more noisily than they need to. The control and field lookups should come from the shared common test library already used for database helpers. Tests should then call them directly, with no prefix, and behave exactly as before.

Right now the apartados tests reach controls through `Datos.Control<T>(forma, "name")`. That covers `txtCodigo`, `txtFolio`, `txtNotas`, `dgvArticulos` and the `dgvBusqueda` grid inside a dialog callback. Other test projects do the same thing under a different name, `Datos.Campo` or `Datos.Campo<T>`. The apartados project's `Datos` class is therefore a grab bag: form setup, key simulation (`Tecla`), method invocation (`Invoca`), dialog capture (`ConDialogos`), and generic reflection lookups. The reflection part is the same idea in every project and doesn't depend on any of them. It probably belongs next to `Pruebas.Comun.BaseDatos`, which these files already import statically for `Valor` and `Ejecuta`.

My plan is to give the common library a `Reflexion` class. Each test file gets `using static Pruebas.Comun.Reflexion;`, and the calls drop their `Datos.` prefix. That matches how `BaseDatos` is already consumed, so `Control<TextBox>(forma, "txtNotas")` reads the same way `Valor(...)` does. I could keep the project-level `Datos.Control` as a thin forwarder. That would make the call sites smaller, but it keeps the per-project indirection I'm trying to remove, and it leaves two ways to do the same thing.

Naming needs care. This file and its sibling in the EllaZo tests use `Control<T>`. TordaVo and BribeVio use a non-generic `Campo` with a cast, and PSInterfacesBasculas uses `Campo<T>`. The shared class has to offer all three shapes under the names the call sites already use, so each edit is only a prefix removal. I also need to watch for collisions. Inside a test class, an unqualified `Control<T>` could bind to `System.Windows.Forms.Control` if the generic method isn't resolved first. I think the generic method form with type arguments resolves to the static import, but that needs a compile check. It also needs checking that nothing else in these test classes is named `Control` or `Campo` and would shadow the import.

The lookup semantics must not change. Some of these tests find controls on dialogs that `ConDialogos` hands back, like `dgvBusqueda`, `dgvApartados` and `txtReporte` on `frmPreliminar`, and not only on the main form. So the shared helper has to work on any `Form` or object, not just `frmApartados`. I'll copy whatever binding flags and field-versus-control search the existing `Datos.Control` uses instead of reinventing it. It's still worth confirming whether `Control` searches the control tree while `Campo` reads a private field. The TordaVo test pulls `Lista`, a `DataGridViewComboBoxColumn`, which isn't a control at all, so `Campo` at least must go through fields.

Everything else stays untouched: `Datos.Forma`, `Datos.Captura`, `Datos.Tecla`, `Datos.Invoca`, `Datos.Texto`, `Datos.Paga`, `Datos.ConDialogos`, `Datos.Clic`, `Datos.Llama`, `Datos.Semilla`. Those are tied to each project's forms, and the PSInterfacesBasculas file already takes `ConDialogos` from `Pruebas.Comun.Dialogos`. After the move, the old `Control`/`Campo` members on each `Datos` should be deleted so nothing keeps using them. I still need to look at every remaining test file in these projects, because the compiler will flag any caller I miss.

No new behavior needs a test. The existing suites are the check: the F7 search, notes saving, folio reload, printing and modifier tests should all pass unchanged. If the shared library has its own tests, a small one could pin down that `Campo` finds a private non-control field and that `Control<T>` finds a nested child by name.